Null-reference checks across the generated visualisation elements compare against several differently named sentinels on Visuelembase, such as Constants.NullPointer, Constants.NullRef, Constants.NullValue and E.yd. The elements should all compare against one shared null sentinel, so that checks are consistent and readable.

In this element, two guards compare against Visuelembase.Constants.NullPointer. One is the AnimationInstanceRef check, which the comment says keeps an element without animation from dereferencing null before Refresh runs. The other is the InputSource check in the disabled branch, which decides whether mouse events are forwarded. Other elements use NullRef, NullValue or the unclearly named E.yd for the same purpose. If these sentinels ever differ, a check could wrongly treat an unset reference as set. I am pointing both guards at Elements.Null, the sentinel the related elements are moving to. The (object) casts and the != comparisons stay as they are, so behaviour is unchanged as long as Elements.Null is the same null object.

Every other reference to the old constants needs a look, including the Columns initialisation and the checksum check. A test should cover both cases. With AnimationInstanceRef left unset, the refresh branch is skipped without an exception. With InputSource unset while disabled, nothing is forwarded.